Several things around adverts and the account page are broken. The "Връзка към моите обяви" link, when buying or editing an advert, points to a fixed foreign domain and passes the user as `?id=`, so it does not open the buyer's own offers on this site. An advert bought without a link has no working way to write the text of its own page. The owner should be able to write it, and nobody should be able to overwrite someone else's text. Money transfer offers the wrong accounts. A main account should see only its sub-accounts. A sub-account should see its main account and its siblings.

Today the two places that fill the advert form's "my offers" link, the buy page and the my-adverts page, call `BA.SetLinkToMyOffer` with a hard-coded host. One uses one example domain and the other uses a different one, and both append `Offers.aspx?id=` plus the user id. Offers.aspx filters by owner through `user=`, so even on the right host the link would not list the user's offers. I build the link from `Nomekl.DefaultSite` with `?user=` in both places. In the tests I check the rendered value against `Browser.Root.Authority`, because that is what the site serves under during the test run. I also fetch that address anonymously and expect a link to an offer the user just created, so the test proves the link actually works.

The advert's own page (the inside-link option) needs a text editor. The form links to `RTF.aspx?id=<advert>`, and ShowClientAdvert.aspx and AdvertVisit.aspx show that text. Opening the page loads `cRTF(ID_Advert).SZTEXT` with `<br>` turned back into line breaks. Saving runs the text through `Nomekl.NewLine`. The important part is ownership. `cRTF` ids are shared with the site's own texts, so a plain save by id would let any logged-in user rewrite, say, text 2. Saving therefore first checks that an ADVERT row with that id has `nID_Owner` equal to the session user and that the user id is positive. Otherwise it shows "Можете да пишете само текста на свое каре!". The test pins both sides. The owner's two-line text shows up on both public pages. Posting to id 2 gives the refusal message, and `cRTF.GetRTF(2)` still contains "Solnerel е портал". I match on "<br>\n" because that is probably what `NewLine` produces, and I should confirm that before relying on it.

The transfer list comes from a union query. Its sibling branch selects users whose `nID_Main` is in the `nID_Main` of the current user. For a main account that inner value is 0, so the branch pulls in every top-level user on the site. Adding `nID_Main <> 0` to the inner select leaves sub-accounts untouched and stops main accounts from seeing strangers. I keep the query's other branches as they are. The existing `nID not in (0,@ID)` still keeps the user out of their own list.

For the test I add a small helper that cuts the `ddlAccount` select out of the HTML and returns the option texts sorted, so the order the query returns does not matter. The main account must see exactly its one sub-account. I then add a sibling and log in as the first sub-account. That user must see the main account and the sibling, sorted, and nothing else. This covers the case the broken branch got wrong, and it also covers the branch that must keep working.

The advert buy form also carries the picture list, and so does the building edit form. I want one check that uploads two pictures, moves the second one up, deletes the first, and confirms that only the second is left, in the database and in the page. That belongs in the shared `Browser`. Some forms give their save button a custom value, so the helper posts the button by its own name and value when it can find it. The JPEG generator moves into `Db` so the offer tests and the advert tests share it.

Edge cases I keep in mind: a user id of 0 when nobody is logged in, an RTF id that matches no advert, and the edit page showing the same link as the buy page. The edit path is asserted too, right after `btnEditAdvert`.